The flyout enum members are being renamed to match their menu captions; for example, the activity-log entry is now called ActivityInformation. This flyout container view model still refers to the old ActivityLog name. It needs to follow the rename so the project builds again, and opening the activity log must keep opening its separate window.

This view model refers to EditorItemFlyoutMenuType.ActivityLog in two places. The Receive handler calls HandleFlyoutSwitching with it and discards the result, and HandleFlyoutSwitching compares against it. When the type matches, the method calls _WindowHostService.OpenEditorActivityLog and returns false. The enum names are being aligned with the captions in FlyoutMenuItems, so Activity and ShowActivityInformation become ActivityInformation, and Annotation and ShowTextAnnotations become Annotations. ActivityLog probably goes away as well, which would leave this file failing to compile. The fix is a straight rename to ActivityInformation in both spots.

Both spots must change together. If only one changes, the Receive call would no longer reach the window-opening branch. The behaviour I want to keep is exactly what it is now: the activity-log message opens the separate window and leaves CurrentFlyout unchanged, and IsFlyoutOpen still comes from CloseAllFlyouts. Other references to old names in the rest of the file still need a look. A test should send the activity message and check that OpenEditorActivityLog is called and CurrentFlyout is unchanged.